Several local names in the redundant connections service say the wrong thing. In the connection update path, the recomputed state of a connection is called `talkerState`. In the talker insertion code, the first talker that is not known is called `knownTalker`. Anyone reading the code gets misled about what these values hold. The names should describe the values accurately, and behaviour must stay exactly the same.

The connection-state update builds a new `RedundantConnectionState` from the primary and secondary results. It compares that state with `connectionData.State`. If they differ, it removes the old connection data and adds a rebuilt one carrying the state. The local holding the state is called `talkerState`, yet it is the whole connection's freshly computed state, not something about the talker. The talker insertion code looks up `Talkers.FirstOrDefault(t => !t.IsKnown)` and inserts the new talker at its index. It stores the result in `knownTalker`, which is the opposite of what the predicate selects.

I'll rename these to `newState`, `firstUnknownTalker` and `firstUnknownTalkerIndex`. I'm choosing names over adding comments because the names are what mislead, and a comment beside a wrong name would still leave the reader confused. This is purely a local rename, so the remove-then-add redraw behaviour, the equality skip and the insertion position all stay unchanged. Nothing public changes in this file. The same pass fixes spelling in parameter names in related files, such as `talkerStreamindex` and `availablInterfaces`. The `RetreiveConnection` method name stays as it is, since renaming it would touch every caller. No new test is needed beyond the existing ones still passing, though a test that unknown talkers stay after known ones would cover the insertion logic.